On devices set to a locale that writes decimals with a comma, the game misreads every fractional number in its data. In map XML, values like a bot's start mana "2.5" or mana rate "0.5" come out wrong, and so do bot weights. Tutorial waits such as "<wait=0.5>" do not pause as written, and neither do spell ranges in tutorial scripts. Data files always use a dot, so parsing should not depend on the player's locale. Separately, when the tutorial moves to a different level it keeps the previous level's text position. A new level should begin at its first text.

Today every float read in the map parser, the bot weight parser and the two tutorial handlers calls float.TryParse with only the text and the out argument. That overload uses the current culture. Where the decimal separator is a comma and the group separator is a dot, "2.5" is not read as two and a half. Depending on the style it either fails, and TryParse writes 0 through the out argument as the existing comment on startmana notes, or it reads the dot as grouping and yields 25. Either way the bot's starting mana, its mana rate, every weight (attack_range, cost, damage, taunt, explode and the rest), tutorial pause times and the spell range fallback all drift from what the data says. The data is authored with dots and never localised, so the culture of the device is the wrong thing to consult.

The fix I want is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every float parse that reads authored data. I could instead set the thread culture to invariant at startup. But that is a global side effect that would also change how the UI formats numbers for the player, and anything could reset it. Being explicit at each call site keeps the rule local and easy to grep. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, and it does not accept thousands separators. That matches what these fields need. The int.TryParse calls for ids and health are left alone, since integers carry no decimal separator.

The failure behaviour stays the same. A bad value still writes 0 for startmana and the weights. In the tutorial wait, text that is not a number still means no wait. In the spell step, a range that does not parse still falls back to the spell's atkrng when the spell is known. Only the accepted format changes.

The second problem is in TutorialHandler.Show(level). It sets currentTutorialLevel and resumes at currentTextIndex, whatever level that index belonged to. After the drag tutorial runs past its last text, showing the menu tutorial starts partway in, or off its end. I'll reset currentTextIndex to 0 when the requested level differs from the current one. Showing the same level again still resumes at the stored index, because some flows presumably hide and re-show mid-level. I should check that no caller relies on carrying the index across levels.

For tests I want a helper that swaps CurrentCulture for a cloned invariant culture. Its decimal separator is a comma and its group separator a dot, and it restores the old culture in a finally so other tests are not affected. The first test parses a map_point with startmana 2.5 and manarate 0.5 under that culture and expects exactly those floats. The third drives a TutorialHandler over a minimal TutorialUI subclass whose text is "<wait=0.5>x". It steps the engine about a second under the comma culture and expects the bubble to show "x", so the wait ended on time rather than being read as a long pause. The second shows a one-text drag level, clicks past it, then shows the menu level and expects its first text "b".

The test handler needs tutorialTexts set up for both levels and a speechBubbleText wired in by reflection. That setup is shared, so I'll put it in one helper.